The guest account setter wants the registration date and the portrait passed as integer arrays. The server sends both as strings: the registration date as a written date and time, the portrait in the form the portrait code writes. Callers currently have to convert them first. The setter should accept the server's strings directly and store them as the account's date numbers and portrait id.

Right now Account__Common__Set takes Date_Register and Portrait as int[] and stores them unchanged in guests[_Id].account. Every caller holding the server's data therefore has to convert first. It is better to keep both fields as int[] and do the conversion once, inside the setter. For the portrait, _Portrait.String_To_Id already turns the written form into an id, so I use it instead of parsing that format a second time. For the date, the server's exact separators are unclear, so I match every run of digits in order and parse each into the array, which yields year, month, day and whatever follows. That holds up whether the server uses dashes, slashes, spaces or colons, where splitting on one fixed separator would break.

A null date becomes an empty array because I match against an empty string in that case. One edge I am leaving alone: a very long digit run would overflow int.Parse. Callers that currently pass int[] must switch to strings, and those call sites still need checking. A test should pin down that a typical server date string gives the expected numbers in order, that null gives an empty array, and that the portrait string maps through String_To_Id.